The status lookups for staff, clients and jobs return the posting flag kept from an earlier call when a later lookup finds nothing, so a record with no posting row can show another record's status. For staff, a NULL LASTCHANGEDBY or LASTCHANGEDON already makes the status come back empty, but that error path leaves the data reader and command open. A lookup that finds nothing should return an empty string, and the NULL case should clean up after itself, so later queries on the same connection still work.

GetStaffStatus, and the matching client and job methods, call a posting query that sets the strPostFlag and intLastChangedByID fields. They then look up the staff name and return strPostFlag. Nothing clears those fields between calls. So when the query finds no row, the method returns whatever flag the previous call left, and for staff it passes a stale ID to GetStaffName. The doc comment on GetStaffStatus even describes that leftover flag as the way it behaves. I want all three public methods to clear strPostFlag before running their query. GetStaffStatus should also reset intLastChangedByID to 0, and I'll reword the comment to say that a lookup that finds nothing returns an empty string.

In GetStaffPostingStatus, the Convert.ToInt32 and Convert.ToDateTime calls have no empty check. A NULL makes them throw FormatException, and GetStaffStatus turns that into "". I'm keeping that behaviour. The flaw is that dtrPosting and sqlComm are left open when the exception leaves the method. An open reader can block the next command on the same connection. The normal path probably closes them further down. So rather than restructuring the whole method with using blocks, I'll wrap just the two conversions in a catch for FormatException that closes the reader, disposes the command and rethrows. That touches only the failing path, and the caller still sees the same exception.

Tests should pin down three cases. A staff member with a posting row followed by one without should give an empty second result, not the first flag. The same sequence should hold for clients and jobs. A staff row with NULL LASTCHANGEDBY should return "", and a query issued right after it should still succeed.